The main city UI does not react when the gift pack (libao) state changes from elsewhere. Its libao countdown path ends without showing the gift icon or its timer. The gift button and countdown should appear and update when a gift message arrives, so players can see their gift.

Right now UIMainCity_UI registers only on the "UI" channel of MessageCenter, and upuidata handles its keys. Nothing listens on "Libao", so any message sent there is dropped, because SendMessage ignores channels with no listener. The libao update routine works out endtime as LibaoTime plus 5 hours and subtracts the current time. Then it stores the seconds in a local that is never used, so neither the libao image nor the time text is ever enabled.

I want to reuse upuidata, not write a second handler. So I'll register a small lambda on "Libao" that wraps the payload values in a KeyValuesUpdate with the "Updatalibao" key. That way the existing branch that handles that key runs. The dead seconds local goes, and the routine enables libao and time instead. Game.LoadScene clears all listeners, so registering again on each scene start is fine. A test should send on "Libao" and check that both components end up enabled.